When a block is placed, the script builds each spawned object's name by calling the Boo runtime's addition helper to join "clone" with the counter schet. Other scripts use the same helper for labels and debug prints. This keeps the project tied to the Boo runtime library just to join strings and numbers, which is fragile if that library is unavailable. I want the naming to work with no Boo runtime involved, while every placed block still gets a distinct "clone" name such as "clone7" and the "clone" tag that the distance-hiding code relies on.

Right now every TypeBox branch in the placement code does the same thing. It instantiates a template found by name, such as "Cube2", "Sphere", "kva" or "Cube3" through "Cube10". It positions the copy and appends the position and TypeBox to playerInventory and types. Then it names the copy with Boo.Lang.Runtime.RuntimeServices.op_Addition("clone", schet) and tags it "clone". After the branch, schet on the @add component of BB goes up by one. The only runtime-helper use in this file is that name expression, repeated once per branch.

The need is simple. op_Addition is a dynamic Boo helper that joins a string with an object. This code uses it only to concatenate "clone" with an integer counter. C#'s own string concatenation does this directly and gives the same text for a counter like this: "clone" followed by the decimal digits, so "clone7" when schet is 7. Removing the helper means this script no longer needs the Boo runtime assembly for that operation.

I'll use the native + operator instead of string.Format or interpolation. It reads the same as what's there now, and it matches the other scripts I'm changing at the same time: voda's clonelo.name, zdravo's " - " label, and the print calls in mishatalk, zombcntrol and mouse. In dwnpee the empty-string concatenation becomes kalo.ToString(), because the only point of the empty string was to turn the number into text. I'm keeping the repeated per-branch structure and the repeated GetComponent lookups as they are. Merging the branches or caching the component would be a separate refactor and would make this change harder to check.

For edge cases, schet only grows, so the negative-number formatting that culture settings could affect doesn't come up here. The order of operations stays the same. The name is built from the current schet inside the branch, and the increment still happens once afterwards. That keeps the comment's promise that names stay distinct. If TypeBox matches no branch, nothing is spawned or named, and schet still increments, just as before. voda increments schet before naming its clone, and I'm leaving that ordering untouched as well. Only the concatenation call changes there.

Besides the scripts listed above, I should search the rest of the project for any remaining RuntimeServices or Boo.Lang references. Once none are left, the using directives and the assembly reference can probably go, but that needs a look before I drop them. I also need to check that every one of the thirteen or so name assignments in this file is converted, because a single missed one would still pull in the Boo dependency.

A test should place blocks of several TypeBox values in a row. It should check that each spawned object is named "clone" plus the schet value from before that placement and tagged "clone", and that schet went up by exactly one per placement. It should also check that playerInventory and types grew together by one entry each. For the other scripts, a quick check that the dwnpee and zdravo labels show kalo as plain digits and klop after " - " would confirm that the visible text hasn't changed.